Picking an electrical circuit setting such as "ElectricalSystem.PowerCircuit" in the TFMNS_3457 window should list only circuits of that system type. Today a model that mixes power and data circuits probably shows both under the power setting, which makes per-type settings meaningless and invites editing the wrong circuits. The setting name label should still read the chosen setting, and no message boxes should pop up.

The analysis that fills the grid for a setting keyed "ElectricalSystem.<SystemType>" probably collects elements by class or category only. It then ignores the system type suffix, so a Data circuit ends up among the PowerCircuit rows. The fix belongs in the command and form code, where the setting name is turned into an element filter. There the part after the class name should be compared with each ElectricalSystem's systemtype instead of being used only as a display label. I would rather match on the existing setting name than add a separate per-type setting list, because the name already carries the type. Settings without a suffix should keep today's behaviour, and that still needs a look.

For the test I want a tiny inline model, not the shared model file. So I am splitting the test helper OpenWindow: the existing overload still opens ModelFile.Open(ModelPath()) and hands the document to a new overload that takes a ready Document. The new test parses two ElectricalSystem circuits, id 10 with PowerCircuit and id 11 with Data. It then analyzes "ElectricalSystem.PowerCircuit" and pins three things: lbSettingsName shows that name, the rows are exactly element 10, and MessageBoxCloser saw no message texts.